Deleting a partner leaves its row in p_Stock_Partner_Company behind, even when the delete conditions pass (the partner no longer appears in p_Stock_Partner and FSS.SQL_RecordCanBeDeleted allows removal). The cleanup statement filters on the wrong column name, so the company record is orphaned, or the statement fails outright. After a partner is deleted, its company data should be removed with it, the same way the copy table is already cleaned up, so no stale rows pile up.

The cleanup step builds one SQL string. It first checks that no p_Stock_Partner row for recID remains and that FSS.SQL_RecordCanBeDeleted("Partner_ID", recID) returns 1. Then it calls F_DeleteFrom_PVD and deletes from p_Stock_Partner_Company WHERE [_Partner_ID] = recID. The statement just before it, for p_Stock_Partner_Copy, filters on [Partner_ID], and every other reference here uses Partner_ID. So the leading underscore is almost certainly a typo. If no such column exists, SQL Server probably rejects the whole batch, and RunOneSQLwException with true likely raises it, so the PVD cleanup doesn't run either. If the column does exist, the filter likely matches nothing. I still need to check the table definition to confirm that Partner_ID is the real column name.

The fix is to rename the column in that WHERE clause and leave the surrounding conditions and the later DBUtils.DeleteRecord call untouched. I'm not restructuring into parameterized queries here, since recID is an int and the existing comment notes that. A test should delete a partner that has a company row and no stock references, then assert the p_Stock_Partner_Company row is gone and no exception is thrown. It should also check that a partner failing SQL_RecordCanBeDeleted keeps its company row.